The ad image code stores the advertiser's image address in a local variable named `newstring`. The name says nothing about what the value is, so the Android and iOS branches that use it are harder to follow. Give it a descriptive name. Behaviour must not change.

Right now the else branch builds a URL from a fixed path plus `myAds.Data.Advertiser` and ".png", and stores it in `newstring`. On Android the string goes straight into `this.Source`. On iOS an HttpClient with `MaxResponseContentBufferSize` set to 256000 fetches it through `GetStreamAsync`, and the stream is wrapped in `ImageSource.FromStream`. The only thing wrong is the name. `newstring` tells a reader it is a string and nothing more, so each branch has to be traced back to see that it is the ad image's address.

I'll rename it to `adImageUrl` and update its three uses: the declaration, the Android assignment, and the iOS download call. The URL construction, the platform checks and the stream handling stay exactly as they are. The variable is local to this branch, so nothing outside it can depend on the name. There's nothing new to test. Any existing check that the Android source equals the built URL, and that iOS loads from that same address, should still pass unchanged.